The Hexcaster's green-recoloured effects (the Eldritch Blast impact and burst, the curse eruption and core, both Misty Step effects, the Grasp of Hadar tracer and the Hunger of Hadar pulse) all go through the shared recolour helper. That helper now has a yes/no choice about how a clone is treated, and our survivor's calls do not set it. Every Hexcaster effect should use the same enabled setting, so each skill's visuals behave the same way. Names, fallbacks and the cases that leave a field null stay as they are.

Today this setup code builds all of its custom visuals by passing a loaded prefab and a name to EffectRecolor.CloneAndRecolor. Some calls go directly to the helper: the imp voidspike impact, the vagrant nova eruption, the imp blink, the Grasp tracer and the nullifier pulse. The others go through the GreenEffect wrapper, which returns the clone or, if cloning fails, a fallback. None of these calls pass anything beyond the prefab and the name. The helper now takes a boolean that decides how the clone is treated, so every call has to say which way it wants it.

The fix is to pass true at every call site. Editing the wrapper covers only its own calls. The blast impact, eruption, blink, tracer and pulse are direct calls, so each one needs the argument as well. I thought about giving the parameter a default of true inside the helper, but that is a change to the helper and affects any other caller, so I'm keeping it out of scope. I'll check whether the parameter is required or optional. If it is optional, a call I miss would still compile but quietly use the other setting. That is one more reason to write the argument out everywhere.

The fallback logic must not move. GreenEffect still ends with "?? fallback", and the comment notes that fallback may itself be null. HexbladesCurse.coreEffect is deliberately given no fallback, so it stays null when its prefab isn't usable. The eruption call still puts "?? fallbackEffect" on the loaded asset before cloning, so the clone is made from the fallback when the asset is missing. The Grasp tracer still picks the void beam tracer or the golem tracer before cloning. The Hunger pulse still falls back to HexbladesCurse.eruptionEffect, and the Misty Step void effect still falls back to the recoloured blink. In all of these I only add the argument. I don't reorder anything, so the order of initialisation stays the same.

Nothing else in this file depends on the argument. The buff and static-values classes are being split into partial parts elsewhere, and the CastHex and ArmsOfHadar states are being registered, but none of that affects these calls. I'll scan the project for any other CloneAndRecolor caller so that none is left using the other setting by accident.

A test should load the survivor and check, for each produced effect (blast impact, blast burst, eruption, core, blink, step, tracer, pulse), that the clone shows whatever the enabled setting controls, and that the names are unchanged. It should also check the null paths: when the nullifier explosion fails to load, the pulse is the eruption effect, and when the death-bomb prefab fails, the core is null and not some substitute.